In the stone sale factor form, the amount and fee cells in the grid don't behave like number fields. Users should be able to type decimal values with two decimal places in those cells and have them edited and shown as ordinary numbers.

Two grid editors, repositoryItemTextEditAmount and repositoryItemTextEditWithOutSeprator, set Mask.EditMask to "n2" but Mask.MaskType to RegEx. With a RegEx mask type, DevExpress treats "n2" as a regular expression and not as a numeric format string. That expression only matches a literal "n" followed by "2", so entering amounts or fees is effectively broken. The edit mask itself is already the right numeric format. Only the mask type is wrong.

The fix is to switch MaskType to Numeric on both editors and leave EditMask as "n2". I'm not writing a real regex for decimals, because "n2" already says what we want and Numeric mode handles culture-specific separators and two-decimal formatting. The name "WithOutSeprator" suggests that editor wasn't meant to show a thousands separator, but "n2" in Numeric mode probably does show one. That is worth checking with users. A manual check should confirm that values like 1234.5 can be typed in the amount and fee columns, display with two decimals, and save correctly.